The client test for finishing the story's final cloth quest checks the completion message, the skill points and the journal. It never checks that completing the story's last primary quest reports the story as completed to analytics. A regression in that reporting would go unnoticed.

The test drives STORY_FIND_CLOTH to its end. It dismisses the info box ending with the completion message, waits until QuestTasks is empty, and checks that PooledSkillPoints grew by descriptor.SkillPoints. It then checks that the log gained two entries and that the log window shows the built description. The story-completion analytics event that should fire at this point is never checked, so nothing guards it. The fix is to assert it right after the skill-point check and before the journal assertions, where the quest has just finished.

I'd rather use the existing Logged helper with the exact line "AppsFlyer: event Story mode completed" than hook into the analytics layer. Matching the log keeps the test end to end and needs no production change. I still need to confirm that Logged searches the whole captured log and not just recent lines, and that the message text matches what the AppsFlyer wrapper writes. A short comment should say why this quest triggers the event: it is the story's last primary quest.